The virtual cursor tracking for a locked cursor reads the mouse axes by typing the names "Mouse X" and "Mouse Y" inline. If those axis names are renamed or reused, each literal has to be found by hand. The names should come from one shared definition, and cursor behaviour should stay exactly as it is.

When the mouse position is not frozen, and the camera is either not a shooter camera or has its target locked, and the cursor is locked, the code accumulates raw axis input times mouseSensitivity into mousePosition. It clamps x to 0..Screen.width and y to 0..Screen.height. The axes are looked up with the string literals "Mouse X" and "Mouse Y". A typo in either one only shows up at runtime, and a rename has to be repeated at every use. I want these calls to go through named constants, AXIS_MOUSE_X and AXIS_MOUSE_Y. The accumulation and clamping logic stays untouched, so this is purely a naming change.

Since no other file changes, the constants belong in this class. I still need to check that they are declared here and that they hold exactly "Mouse X" and "Mouse Y". Any mismatch would make Input.GetAxisRaw fail for an undefined axis and break cursor movement. I should also look for any remaining inline uses of these axis names in the file and switch them too, so that nothing drifts. A test should pin down the behaviour with the cursor locked: mousePosition moves by sensitivity times the axis value and stays clamped to the screen bounds, the same as before.